The validation limits for line parameters (current, resistance, voltage, cable length, number of addresses) and the Russian validation error texts are written out as literals in several places: the element model, the panel configuration view model, the parent/child error marking, the report, and the device-change dialog. They must always match, but nothing keeps them in sync. Changing a limit or rewording a message means hunting down every copy and risks the screen, the report and the dialogs disagreeing. Each limit and each message should be defined once, and every check should use that shared definition.

In the element model, the validation method builds a dictionary that maps each property name to a pair of values: the property's maximum and its current value. The maxima are literals. TotalLength and LineLength use 3000, FullLineResistance uses 200, Voltage and VoltageAlarm use 6, and the three consumption properties use 250. When a value is above its maximum, the method adds "Превышен допустимый параметр!". If the element has any other errors, it adds "У элемента некорректные параметры!" to Name and NameString, and when those errors are gone it removes that same text. The same numbers appear again in the panel configuration view model's LimitI, LimitR, LimitV, LimitDevices and LimitCableLength. They also appear in InformationReport's limits and in the 255 address checks in CanAddDevice, CanPasteDevice and ChangeDeviceWindowViewModel.

The cause is duplication. Nothing ties these copies together, so they can drift apart. The error strings need extra care because RemoveError matches on the exact text. If the text used to add a mark and the text used to remove it ever differ, for example the element mark here or the children mark in PanelChild, the error can never be cleared. Using one shared constant for both the add and the remove removes that risk.

I plan to put the limits in a static ValidationParameterLimits class and the messages in ValidationErrorTextLines, then refer to them everywhere. The view model's observable properties could also be used as the single source, but the model and the report should not depend on a view model instance. Constants also work as field initializers and inside the dictionary initializer. Localizing the messages through the resource manager is a separate decision, so the texts keep their current wording. The comparison stays a strict greater-than, and the 255 checks keep `<` and `<=` exactly as they are, so a value equal to its limit remains valid.

Every file that uses the new classes needs the matching using directive. I still need to check that no other place keeps its own literal copy of these limits or texts. Tests should confirm that a value exactly at each limit produces no error and a value just above it does. They should also confirm that once a value returns within range, both the element's own mark and the children mark on the parent are removed.